In the config-handling code of ServerInteractionAsync, the local list that holds parsed coin sizes is named CoinString, though it holds doubles, not strings. This misleads readers about its contents. Give it a name that matches what it holds, with no change in behaviour.

When the config has a CoinSizes array, the code reads each node as a double into a local List<double> called CoinString. It then sets Common.CoinMultiplierIndex to 0 and takes Common.CoinMultiplier from that list at that index. The name suggests text, perhaps a joined or formatted string of sizes. Someone changing this block could easily misread what the list holds. I'll rename it to CoinSizeValues, which says plainly that it holds the numeric sizes from CoinSizes.

The variable is local to this block and used in three places: its declaration, the Add inside the foreach, and the index lookup. Only those three need to change. Nothing outside the method can see it, so no other file is affected. I'll keep the type, the loop, the reset to index 0 and the comment noting that CoinSizes must not be empty as they are. This is a pure rename, so no new test is needed. Any existing test that checks CoinMultiplier against the first configured coin size should still pass.